The map screen is reused between levels, so a new level can inherit the previous level's all-clear state and a tutorial step that was left showing. Each level should start clean. Also, the pause button only changes its sprite: the game view should really pause and resume.

Scene_Map's setup sets the countdown and tween and then calls Spawn_Grid, but it never resets isAllClear or isHelp. It also leaves the Help children "Step1" through "Step6" as they were. Because the same screen object is reopened for the next level, a level that follows an all-clear still reports isAllClear. A stale tutorial step stays visible and may react to the next build. That probably leads to a wrong all-clear save key when the level is won. I'll clear both flags in setup and deactivate each Step1–Step6 child with NGUITools.SetActive. I do this there, before Spawn_Grid, and not on exit, so every path that reopens the level is covered.

The Button_Pause handler flips only the sprite between "ui-ztzt2" and "ui-ztzt1". I'll call Pause_Game and Continue_Game in the matching branches, so the paused view shows and the wave display hides, and then both come back.

Tests should cover several things. After an all-clear and a tutorial step on one level, the next level must show no step after a build and save no all-clear key on a win. Pausing must toggle "Paused" and "Waves".